Cleanup request: several Instantiate calls on GameObject prefabs still cast their result to GameObject, with "as GameObject" or a "(GameObject)" prefix. The casts are noise and make readers wonder whether a null or failed cast is possible. They should go, with no change in behavior.

In the grid code, the puzzle placement call and the loop that fills _placedObjectsArray both pass a prefab to Object.Instantiate and then apply "as GameObject". The spawner coroutine uses a "(GameObject)" cast for the same thing. Unity's generic overload of Instantiate returns the same type it is given. So if puzzlePrefab and prefab are typed as GameObject, and they probably are since the result is assigned straight to GameObject, each cast does nothing. The "as" form is also misleading, because it hints at a null case that cannot happen. I should confirm the parameter types before removing the casts. If one of them turns out to be Object, the result would fall back to the non-generic overload and stop compiling.

The cleanest fix is to drop the casts and let the generic overload infer the type. Switching to an explicit Instantiate<GameObject> call would be noisier. Other files with the same pattern should get the same treatment. Since nothing changes at runtime, a compile check is enough. An existing test that places a puzzle and fills the grid should still find non-null children under parent.